The HotelDefectManager view-model for viewing work order details, along with files in other modules, carries using directives that nothing references any more. This clutters the files and hides their real dependencies. The wanted outcome is clean imports with no change in behaviour.

This file in the ViewWorkOrderDetails view-model namespace imports EvraTo.Framework.Common.Module.Couch.Response and EvraTo.Framework.HotelDefectManager.Model.Start.ViewWorkOrderDetails. No type from either namespace appears to be used any more. Probably earlier refactoring moved those types elsewhere and the imports stayed behind. I will drop just those two directives. I'm leaving the tabs, view, view-model base, services and data namespaces in place because the class likely still depends on them. Before removing each import I'll check that nothing in the file resolves through it, including extension methods, which are easy to miss.

The same cleanup runs across sibling files in several modules. A few of them gain a directive where a type now resolves from a different namespace, such as the Data namespaces or DevExpress.Mvvm. Those additions need a look so they don't change which type a name binds to. There is no runtime behaviour to test here. The real check is that every affected project still compiles and that no new ambiguous-reference errors appear.